When a cloak conversion runs in the cloak shop's exchange panel, each merge answer from the server is also handed to the compose pad, even though that pad is closed and never asked. Its success handling then fires, which probably accounts for the bag sort requests the server sees. Merge results should reach only the pad that made the request. Cloak conversions should keep chaining, and ordinary compose results should behave as before.

Right now onItmMerge always calls GUIManager.ComposePanel.CompSuccess or CompFail. After that, on success, it calls SendMSG on the exchange panel if a CloakConvert pad is open and that panel is active. So every cloak conversion also runs the compose pad's result path. The existing test for the cloak exchange waits for two c2s_sort_pkg messages after two conversions, probably because CompSuccess sorts the bag. Nobody asked for those sorts.

I want to route the result by the recipe that was actually sent, PlayerManager.bagPacks.cur_recipe. If that recipe appears as a "recipe" entry in GetCloakConvertInfo(), the answer belongs to the cloak exchange and the compose pad is not touched. Otherwise it goes to the compose pad as before. Deciding by which pad is open would be simpler, but it would misroute a compose result whenever the cloak shop also happens to be open. I still need to confirm that cur_recipe is set before the merge request on both the compose and cloak paths. A failed cloak merge now just stops the chain without calling CompFail. The test should check that both c2s_itm_merge requests still go out and that no c2s_sort_pkg is sent at all.